The privacy guide does not come up on its own the first time the game is played; it only opens when code opens it explicitly. New players should see the privacy and user-agreement guide on their first launch, and returning players should not. The tests need to reflect this behaviour.

I'm making MenuForm open MsgInfoGuideForm on open when SettingUtility.IsAppInstall() is true. That check runs before showInfo, which probably records the registration time. A fresh Game with no settings will therefore start with the guide on top. The test for a first run without a server still expects "MenuForm" to lead game.Show(), so it has to close the guide first with MsgInfoGuideForm/btnClose. Settings that stand for a returning player now carry Setting.UserRegisterTime so the guide stays shut for them.

In the test for a first run with a server, I'm pinning down that CreateForm is what Show starts with after the name is assigned. Showing that form is probably also something the first run does, and it should sit above the guide. I'm asserting this before the nickName check so the order of forms on a first run is fixed. Whether CreateForm really ends up on top when the guide opens in the same frame still needs a look.